Export progress for the PDF step moves in coarse jumps, counting whole files written. A large single-file PDF sits at zero until it finishes. The combine-into-one-PDF step shows no progress at all. Progress should track pages for PDFs and show whether the combine step is finished.

Today `Progress` reports the Pdfs step as `(PdfFilesWritten, PdfFiles)`. When a production writes a few big PDFs, or one, the bar barely moves, and then it jumps. The Combine step has no arm in the switch, so it gets the no-tally (0, 0) like any step without a count. I want the Pdfs step to count pages written against `Pages`. Text already uses `Pages` as its estimate, so the two bars share a scale. I need to check that the snapshot has a `PdfPagesWritten` field and that the PDF writer bumps it once per page. If it doesn't, I add both.

Combine makes one file and has no useful inner count. So I report it as (0, 1) until its timing has a `Duration`, then (1, 1), rather than inventing a page tally. I update the doc comment to match. A test should check that the Pdfs tally follows pages and that Combine flips from 0 to 1 only once its timing closes.